BambookGetErrorString cannot be used to get the text of an error today. The binding gives back a result code where the native function returns a C string, so callers never see messages like "parameter error". The binding should return the error text itself, and a test should show it working.

The binding currently declares BambookGetErrorString as returning BambookResult. The native function hands back a pointer to an ANSI string, so the managed side reads that pointer as an enum value, which means nothing. I'll change the return type to IntPtr and let callers read the text with Marshal.PtrToStringAnsi. A string return type would be shorter, but the marshaller would then try to free the native buffer, which is probably static storage inside the library. IntPtr leaves that memory alone.

The test needs a real error code to feed in. Pressing BambookKey.BBKeyInteract should succeed, and pressing one past it should be rejected. The code from that second press, cast to uint, should map to "parameter error". An unassigned code such as 1009 should give "unknown code", which pins down the fallback text. The test file needs System.Runtime.InteropServices for Marshal. Any other callers that relied on the old enum return type still need checking.